Several test fixtures seed their tables with INSERT statements that give no column list and rely on each table's physical column order. That breaks silently, or loudly, as soon as a table gains a column or its columns are reordered. The fixture in this file that loads preferences into XI000005 is one of them. Every test seed should state the columns it fills, so the tests keep working when the schema grows.

The fixture constructor clears the tables and then seeds them. Most inserts already name their columns, as with CIBPEntidadesUniversal, CQControlTramiteOR and CQControlTramiteORNivel. The XI000005 insert does not. It passes eight positional values: fuente, the current year as @p0, module 'CALQUE', the preference key, the text value, an empty string, 0, and another empty string. That only works while XI000005 has exactly those eight columns in that order. A new column, even a nullable one, would make the row count mismatch or shift values into the wrong fields.

The fix is to name the target columns: CveFteMT, CveEjeMT, CveModApl, CvePref, ValTexPref, ValTLaPref, ValNumPref and ValOpcPref. The values and the @p0 parameter stay as they are. I could instead rebuild the test schema to match, but that pins the tests to column order, which is the fragility I want to remove. Matching the style the neighbouring inserts already use is the least surprising choice. I still need to confirm these column names against the XI000005 definition the test database uses, especially the unusual ValTLaPref.

The same pattern appears across other test classes, for KURANGOEDAD, XIPERSONAS, CQSPagoDU and others, so those fixtures need the same treatment. No behaviour should change. The DEPENDENDU and RAMODUHUI preferences must still resolve for the current year, and the existing assertions are what pin that down. A quick check is to add a trailing nullable column to XI000005 locally and confirm the seeds still succeed.